In the role administration screen, choosing "Delete" from the role list's right-click menu and confirming with Yes does not reliably delete the role the user picked. Deleting should remove exactly the selected role, together with its memberships and permissions.

Right now the Delete handler reads the role to delete from Me.SelectedRecord. When a right-click raises the menu on lstRoles, that property probably does not yet point at the role in the list, or it still points at the one loaded earlier. So the TryCast to UserRole can yield Nothing, and then nothing is deleted. It could also yield a different role. The menu builder has RecordListControl at hand, and its SelectedValue is what the user actually picked. I would rather resolve the record from that value through GetSelectedRecord than move SelectedRecord around from inside the menu. Moving it would set off the usual record-change handling in the middle of a delete.

The Nothing check stays in place, so an empty selection still does nothing. I still need to confirm that GetSelectedRecord accepts the list's SelectedValue as it is. The test should select the new role by name in lstRoles and raise a right-click. It then answers the "Confirm deletion of role" dialog with Yes, and asserts that exactly that role is gone from storage.